Callers that batch agreement acceptances through SetAgreementsAcceptance have to hand over a list of AgreementIdAcceptance records from the Bl namespace. The text field at the start of that record can only be read, so new records cannot be filled in. It needs to be writable, with the native byte layout kept intact.

Today the string property of AgreementIdAcceptance has only a getter. It reads the native text through the holder and keeps the object alive with GC.KeepAlive. SetAgreementsAcceptance on IAgreementsService, and its absent-call stub, are moving to take IList of the Bl AgreementIdAcceptance, so code that builds those lists needs to set this text itself. The class comment says the fields sit at fixed byte offsets matching the native layout. The agreements proxies fill new records with a 32-byte text at offset 0 and IsAccepted at 32. So the setter should write through m_holder.SetString(value, 0, 32), using the same offset and size, and then call GC.KeepAlive like the getter does. I don't want a managed-side copy that drifts from the native buffer.

I'm also making the class partial, probably so related members can live in another file. The new using is for the native struct helpers. What SetString does with a value longer than 32 bytes, or with null, still needs a look, because spilling past offset 32 would corrupt IsAccepted. A test should write a value and read it back through the getter. It should also set IsAccepted, then set an over-long text, and confirm IsAccepted is unchanged.